When the reference-only-with-caption breaking change is off, figure references are appended to captions even when the figure has no reference or the ShowFigReference preference is disabled, producing stray " ()" text. References should respect the preference and only appear when a reference exists.

The condition that decides whether to append " (reference)" to captionText mixes && and || without parentheses. Because && binds tighter, it reads as (reference non-empty && ShowFigReference && caption non-empty) || flag off. So whenever IllustrationReferenceOnlyWithCaption is off, the whole check collapses to true. The text then gets a reference even with an empty f.Reference or ShowFigReference turned off. The existing comment even describes this as if it were intended, but it isn't what the preference promises.

The intended meaning is that a reference must exist and ShowFigReference must be on. The breaking change only controls the empty-caption case. I'll group the caption check and the negated flag in parentheses and rewrite the comment to match. Tests should cover four cases: an empty reference never appends, ShowFigReference off never appends, a caption with a reference appends under either flag value, and an empty caption appends only when the flag is off.